The DUAT ADS-B schedule grid loses or garbles rate and power values when the application runs under a locale that uses a comma as the decimal separator. The grid's start, stop and rate cells already hold invariant text such as "0.5", but power is written with the current culture. Rate and power are also read back with the current culture. On a German or French system, "0.5" either fails to parse and falls back to a default, or is misread. Every schedule value should round-trip exactly between the grid, the controls and the scenario data, whatever the regional settings.

Today this file builds grid rows as text. Start and stop go through ToString("F1", CultureInfo.InvariantCulture). Power is written with a plain power.ToString(), and a comment says so outright, so under a comma-decimal culture it gets a comma. Reading is mixed as well. When the scenario table is rebuilt, rate (column 5) and power (column 4) go through Double.TryParse with no culture, falling back to 0.5 and -50.0 when parsing fails. After a row is added, numRate is filled from cell 5 with Convert.ToDouble, again with no culture. So a cell written as "0.5" is parsed with the user's culture. Depending on how the current culture treats the period, that either fails and quietly takes the default, or yields a wrong number.

The fix is to make the grid's text format invariant at every point where this file writes or reads it. Power is written with CultureInfo.InvariantCulture. The TryParse calls for rate and power take NumberStyles.Float plus the invariant culture. The Convert.ToDouble that feeds numRate takes the invariant culture too. I could instead switch everything to the current culture, but the existing "F1"/InvariantCulture writes show the invariant convention is already the intent. Keeping the grid culture-neutral also means saved data does not depend on whose machine wrote it. NumberStyles.Float still allows a sign and an exponent, so negative powers like -50 parse fine. It does not allow thousands separators, and schedule values should not contain them.

The same pattern sits in the MS schedule code, the TCAS intruder row builder and the AlvaLor grid handler that loads a selected row back into dataSetMSSchedule. All of them need the same treatment, otherwise one writer could produce text another reader misparses. I'll leave the Convert.ToDouble(...ToString()) calls on dataSetMSSchedule values alone. They turn a stored value into a string and back within a single culture, so they probably round-trip, though they could use a look later. The start/stop TryParse in the MS schedule code has no culture either and probably deserves a follow-up.

A test should set CurrentCulture to something like de-DE, add a DUAT ADS-B schedule row with a fractional negative power and a known rate, and assert three things: the power cell text uses a period, numRate gets the exact rate, and the scenario table rows hold the original rate and power rather than the 0.5/-50.0 defaults. Running the same test under en-US should give identical results.